The Cartesian axes control misplaces and misjudges its items. Fitting the view to the items counts nothing before the form is shown, and it only looks at the top and right sides, so curves that reach into negative X or Y get clipped. Item panels are sized wrongly once the drawing region is inset. Converting a panel pixel back to units does not undo the unit-to-pixel mapping. Pan cursors misfire when the pointer is over an item panel. Fitting, sizing, coordinate conversion and edge-band detection should all agree with how items are actually drawn.

Today `DrawPointToUnitPoint` subtracts the pixel region's left and top from the point and scales by `eXPixelToUnit` and `eYPixelToUnit`. That gives unit distances from the region's top-left corner, with Y growing downward. It is not the inverse of `UnitPointToDrawPoint`, which measures from the origin at `startPoint` and flips Y. I want it to be a true inverse. X becomes `x + Left - startPoint.X` and Y becomes `startPoint.Y - Top - y`, each scaled as before. A test should check that a unit point round-trips through both methods.

`SetMaxDrawRegion` only reads items from a panel when `P_Items.Controls[i].Visible` is true. A control's `Visible` reports false until its form is shown, so a fit done while building the control collects nothing. I will rely on each item's own `Visible` instead. `ShowHide` probably keeps that in step with the panel's flag, but I still need to confirm that. The indexing comment about panels and item arrays sharing indices stops mattering, because the panel is no longer consulted.

The zoom fit (probably `ShowAll`, since that is what resets the pan and calls `SetMaxDrawRegion`) divides `ItemsDrawRegion.Top` by the pixel height over `_yAxisPixelInUnit`. It does the same for `Right` with the width. That assumes the origin sits at the bottom-left and ignores `Bottom` and `Left` entirely. Now that `Curve` and `Coordinate` build their `DrawRegion` as left, right, top, bottom with top as the upper value, a parabola over -4..4 reaches a negative left, and a point at (-6, -2) sits below and left of the origin. I could extend the same pixel formula to four sides, but it would have to redo the origin layout that `ActualizeMembers` already computes.

Instead, I will call `ActualizeMembers` with the pan already zeroed, so `_drawRegion` holds the unit extent of each side at the current zoom. I then multiply each zoom by the largest ratio of item side to view side. A small helper will return 0 when a view side is 0. That case occurs when `VisiblePart` forces a side to 0, and an item side on that axis then simply does not drive the zoom. The existing ceiling and the guard against a zero zoom stay in place after this. One edge case needs checking: if the items lie entirely on the far side of the origin on some axis, both ratios on that axis could be zero or negative. I will make sure the later guard still yields a usable zoom.

`AddPanel` and the resize loop set each panel's size to `_drawRegionInPixel.Right` and `Bottom`, treating coordinates as a width and height. Any inset makes the panel overhang the region. Both places should use `Right - Left` and `Bottom - Top`. The mouse-move handler is attached to every panel, so `e.Location` arrives in that panel's coordinates, while the 30-pixel edge bands are measured in the control's. I will map the point through `PointToScreen` on the sender and `PointToClient` on the control, and rebuild the event args before the band checks.

Tests should pin down several things. `ItemsDrawRegion` after `ShowAll` must match the curve's range even before the form is shown. After fitting, the view must contain all four sides of the items for a full and for a partial `VisiblePart`. A panel's size must equal the pixel region's width and height. `DrawPointToUnitPoint` must invert `UnitPointToDrawPoint`. A mouse move near a panel's edge, invoked on the panel, must pick the same pan cursor as one on the control at the equivalent spot.